The background chunk-streaming worker in the RensaVia namespace is unreliable. It can hang, crash with index-out-of-range errors, or quietly load nothing. Its busy flag reads the wrong way round, so callers think it is idle while it works. Searches for the nearest chunk node can spin forever. Chunk keys are decoded into nonsense grid positions. A single pending load request is never sent. Some quality presets write distance thresholds to invalid slots. Distance-to-band lookups either overrun the band table or never match. I want streaming to pick and load the right chunks and report its state correctly.

The worker loops follow one pattern: check for shutdown, mark busy, take `syncLock`, do work unless `isPaused`, then mark idle. Right now the marking is inverted or missing. The first loop sets `isBusy = false` where the work begins. The second loop sets it false at the start and true at the end. The third loop ends with `isBusy = true`. So anything polling `isBusy` sees the opposite of the truth and may wait forever or step in mid-work. I will set `isBusy = true` before the lock and `false` after it in every loop, so the flag means "currently doing a pass".

The two nearest-node searches, `LoadChunkNode2` and `LoadChunkNode3`, walk bands from `startBand` with `i += 0`. If the first band returns null, the loop asks for the same band forever. The intent is clearly to try each band outward until one gives a node, so the step has to be `i++`. The loop already stops at `bandCount` and breaks on a non-null node, so with a real step it ends either way.

In both searches the key is split into a column and a row, then compared with `originColumn` and `originRow`. The current masks and shifts (`& 18` with `>> 31 & 0xffffffbb`, and `& -166` with `>> 0x12 & 0x60`) differ between the two copies and can't match any sensible packing. I'll decode both the same way: the column is the low byte, and the row is the byte at bit 16. That is probably how keys are packed where they are built, but I still need to confirm it against the code that creates the key. If the packing uses wider fields, 0xff would cut off large coordinates.

The band lookups have two defects. The first lookup starts at 0 and guards with `i < this.bandCount`, which is always true inside the loop, so `distanceBands[i + 1]` reads past the last used band. The second lookup starts at 1 and tests `distance >= distanceBands[i] && distance < distanceBands[i]`, which can never be true. I'll change both guards to `i < bandCount - 1` and compare against `[i + 1]`, so each band is the half-open range from its lower bound up to the next band's lower bound. The starting index of each loop stays as it is.

In the preset switch, two cases write to `distanceBands[113]`, `[-101]` and `[-117]`, which throws as soon as that preset is chosen. Judging by the neighbouring writes, which go up to index 7, the intended slots are 8 and 9. I need to check that the array is at least 10 long. Some presets also write the same index twice, such as `[1]` in one case. That is outside this fix, but worth a look.

The remaining issue is that the queue is only sent to `dataLoader.TryFillQueue` when `loadQueue.Count > 1`, so a single request waits until a second one arrives. It should be `> 0`. Tests should cover these points. A worker pass should report busy during the pass and idle afterwards. The node search should stop when every band returns null. A known key should decode to its expected column and row. The band lookup should return the right band for values just below, at and above each threshold, without ever reading past the table. Every preset should apply without throwing. A queue with exactly one request should be sent.